When the add-in cannot find where the data sits in the workbook, for example because an input range or named range does not resolve, it fails without a clear explanation. It should detect this case and tell the user plainly that the data location could not be determined.

This class holds message strings as static properties, such as the one about identity values that cannot be read back, plus a helper for the Windows user name. The code that locates data probably calls Application.Evaluate on a range or name. When the reference does not resolve, Excel returns an error value rather than throwing. That value comes back as a number: xlErrNA for #N/A and xlErrName for #NAME?. Right now nothing recognises those numbers, so they probably pass through as if they were a real location.

I am adding the two error numbers as string properties next to the existing messages, so callers can compare the Evaluate result's string form against them. I am also adding a readable message, "Unable to determine the location of the data in the workbook." The calling code still needs to make that comparison and raise the message; I need to check where Evaluate is used. A test should feed each error value and confirm the message appears, and check that a valid range is left alone.